The Clause 44 expense allocation code is misleading to read. A flag that decides whether an entry's override names an explicit category ("Regular Taxable", "Regular Exempt" or "Unregistered") is called as if it meant composition dealers, which it does not. Separately, the inventory-entry loop keeps a "signed" copy of the amount that is never actually signed. Both make maintainers suspect sign handling or composition logic that isn't there. Please tidy this so the names say what the code does, with the Clause 44 totals, categories and exclusions coming out exactly as they do today.

In the inventory-entry loop I read the amount into `value`, skip it when it is zero, and then copy it into `signedValue` without any sign flip or adjustment. That copy feeds both `Clause44AddAllocation` and the running `inventoryAmounts` total for the ledger. Because it is identical to `value`, its name suggests a debit/credit correction that never happens. I'll drop the copy and pass `value` directly in both places. This cannot change any number, since the two were always equal.

In `Clause44AddAllocation`, `isComposition` is true when the override text contains "Regular Taxable", "Regular Exempt" or "Unregistered". Its only job is to keep a ledger that is not GST-applicable from being sent to "Excluded" when the user has named a category explicitly. None of those strings means composition, so the name is wrong. I'm renaming it `hasExplicitCategory` rather than adding a "Composition" match or restructuring the condition, because the goal is clarity without changing behaviour. The exclusion test stays as it is: an override containing "Exclude", or a ledger that is not GST-applicable with no explicit category. The `ledgerGstApplicable` check also stays the same, including the guard against "Not Applicable" matching "Applicable". I should search the rest of the file in case the old variable name is referenced elsewhere, though it looks local to this method.

A test should confirm that the outputs do not move. It should cover a non-GST-applicable ledger with an "Unregistered" override, which should not be excluded. It should cover the same ledger with no override, which should be excluded, and any ledger whose override contains "Exclude". It should also check that the per-ledger inventory totals equal the plain sum of the item amounts.